The booking confirmation screen lists plan days, and ticking a day and confirming should close the plan that day belongs to. Nothing checks this when a day's own ID differs from its plan's ID, so a mix-up between the two would go unnoticed and leave the wrong plan closed or none at all. I want a regression test that covers this case.

The existing test just above this spot confirms a booking and then checks that `booking_Plan.status` holds the confirming user. But after `AddPlan` the `booking_date` row probably shares its ID with the plan. That means the test would pass whether the confirmation uses the row's `ID_booking` or its `id_plan`. The code behind `btnXacnhan` is what matters here. I still need to check which column it reads when it builds the close. The only test that can tell the two apart is one where the IDs differ.

So I'll create a plan for a random user in the 300000+ range and give it a unique `PELLALIO_FINGER` value. Then I'll move its `booking_date` row to the negated plan ID, which can't collide with any real plan. The form fills in asynchronously, so I'll show it under `DialogGuard` and pump `Application.DoEvents` until `txtTrangThai` has text, for at most 50 iterations of 20 ms. After that I tick the grid row whose `ID_booking` is the negative day ID, click confirm, and expect no dialogs. The finger variable must be reset in a `finally` block so it doesn't leak into other tests. The assertion reads `status` from `booking_Plan` at the original plan ID and expects it to equal the user. I'll read the single scalar with `Value` rather than indexing into `Rows`.